The AutoMapper profiles that build the "self" links for view models (facts, evidences, bank transactions, promissory notes and others) box the id with an explicit `(object)` cast in every `String.Format` call that builds an `Href`. The cast does nothing, clutters dozens of near-identical lines and probably trips redundant-cast warnings. I want these link-building expressions without the needless casts, consistently across all the mapping profiles. Every generated `Href` and relationship value must stay exactly as it is today, because clients follow these links.

Every `ForPath` in this fact mapping profile builds a `Link` or a `Links` wrapper with `Relationship = "self"` and an `Href` from `String.Format`. Examples are "/Facts/{0}/FactEntities", "/Entities/{0}/RelatedEntities" and "/Taggables/{0}/Tags". In each call the id is passed as `(object) vm.Id`. The sibling profiles repeat the same pattern in their own formatting styles. These include the evidence mapping, the one that emits "/BankTransactions/{0}/DocumentBase" and `PromissoryNoteProfile`. All of them need the same treatment, and I will search the rest of the mapping namespace for any I have not reached yet.

The cast is redundant. `String.Format(string, object)` already accepts any argument. If `Id` is a value type the compiler boxes it implicitly, and if it is a reference type it converts directly. So dropping `(object)` binds the same overload and produces the same string. I still want to check the actual type of `Id` on these view models. The one case where removing the cast could change anything is an argument that is itself an `object[]`, which would bind to the `params object[]` overload instead. An id of that type would be strange, but it is the thing that has to be ruled out.

These lambdas live inside `MapFrom` on `ForPath`, which takes an expression tree rather than a delegate. For a value-type id the compiler still inserts a conversion node to `object` when the cast is dropped, so the tree AutoMapper compiles does the same thing. For a reference-type id the tree only loses a no-op conversion. Nothing in how AutoMapper resolves the destination path depends on that node, so configuration validation should pass as before.

The code suggests other ways to tidy this up. I could switch to string interpolation, or factor the repeated `new Link { Relationship = "self", Href = ... }` into a helper. I am deliberately not doing either here. Interpolation inside an expression tree is lowered back to `string.Format` calls anyway, and it would touch every line's shape across many files, making it harder to check that no path text changed. A helper would be a larger structural change to generated-looking profiles. Keeping `String.Format` and the literal format strings exactly as they are keeps this a mechanical change that can be verified by eye. For the same reason I am leaving the mix of `String` and `string` casing and the varied indentation between files alone.

The edge case to keep in mind is a null id. `String.Format` renders a null argument as an empty string whether or not it is cast to `object`, so a view model without an id still produces something like "/Taggables//Tags", as it does today. I am not changing that behaviour in this pass.

A test should pin the exact `Href` and `Relationship` values for a mapped instance with a known id. It should cover at least one single-`Link` property such as `TrialStatementLink` and one `Links` property such as `TagLinks`. The test should also run `AssertConfigurationIsValid` on the configuration that includes these profiles, so the expression trees still compile. Running the same assertions against the evidence, bank transaction and promissory note profiles would confirm that the sweep kept every path segment, for example "/PromissoryNotes/{id}/DocumentBase".